In the timer helper, the local variable `msTo1Sec` has a misleading name. It holds the milliseconds elapsed since the start of the current minute, not a time remaining until the next second. Rename it so it says what it holds. The due-time calculation must not change.

The helper takes `DateTime.UtcNow` and computes `Second * 1000 + Millisecond`, a value from 0 to 59999, which is the offset into the current minute. It then takes that value modulo the interval's total milliseconds and subtracts the result from the interval. That gives the `dueTime` that lines the first tick up with the next multiple of the interval inside the minute. The name `msTo1Sec` suggests a countdown to the next second, which does not match the comment or the arithmetic. A reader could easily get the alignment wrong from it. `msIntoMinute` matches the comment directly above it.

This is only a rename. Both uses are in this method, so nothing else in the file has to change. The same cleanup is going through other helpers and extensions as part of this work. The behaviour stays exactly the same, including the existing note that a zero interval makes the modulo NaN. A test should pin the worked example: with a 15 s interval at 12:00:07.250, `dueTime` comes out as 7.75 s, both before and after the rename.